In the built inventory window, each tab's category button and its icon sit inside that tab's panel. When a tab is hidden, its button disappears with it, so the player cannot get back to that tab. Every tab button should stay visible whichever tab is open.

Right now the builder loops over the tab names, creates an object for each one under the window's storage transform, and fills it from the template. That template includes a "categoryButton" and an "icon". The panels go into the Window's "categories" array, and a tab's Hide probably just switches its panel object off. Since the button and icon are children of that panel, they go dark together with it. I'll take each button out of its panel after the fill, parent it to storage, and move the icon inside the button so they stay together. Setting the parent with worldPositionStays false keeps the local layout values, but the placement still needs a look.

All the buttons now share one parent, so each one has to be renamed (for example "UtensilsButton") to keep the names unique and easy to find by path. Find returns null if a template lacks either child, so the SetParent call on it will throw. Any scene path or test that points at "Tab/categoryButton" has to be updated. The inventory test should tap UI/InventoryWindow/UtensilsButton while another tab is open and check that the switch works.